When a registration code control is copied without its value, the copy's multi-selection list is built from each item's CopyWithoutSelected and rewired with single-select handlers. It should instead carry over the original control's code list the same way other settings are carried over, so copies behave consistently with the source control.

Right now CreateCopyWithoutValue projects MultiCodeList through CopyWithoutSelected into a new ObservableCollection for the copy. When IsSingle is set, it then walks copy._codeTuples and attaches a PropertyChanged handler that clears IsSelected on every other tuple once one becomes selected. So the copy ends up with its own selection list and its own hand-built single-select logic, separate from whatever the normal setup of the control does. I want the copy to take CodeList from the original, next to Codes, DefaultSelectedCode and ShowAsCheckbox, and to drop both the MultiCodeList rebuild and the handler loop.

Before I do this I still need to check a few things. Assigning CodeList probably rebuilds _codeTuples inside its setter and wires up single-select behaviour there. Whether the copy then shares one list instance with the original or builds its own tuples depends on that setter, and I have to confirm the copy starts with nothing selected. A test should check three things: a copy made after a selection on the original has no selected tuples, DefaultSelectedCode still resolves _selectedCode, and in single mode picking one tuple still clears the others.